The traffic tests start a speeder through a traffic-side helper that takes a place and an event id. The traffic code is moving away from mission-specific starters: a mission now makes trouble by setting a car's own fields and its eventId. The tests should set up speeders the same way. A jam that a live mission event holds should now last until a police car reaches it, not clear once the road opens. That behaviour needs a test, because a jam mission that clears itself leaves nothing for the pilot to do.

Two tests, the police chase and the saved game, call Traffic.StartSpeeder(Junction, 5). That helper probably searched near the tile for a car, and the traffic code is losing it along with StartRadius. It now says missions set speeder, jammed or burning and eventId themselves. I add a small static helper in the test class. It takes the live car nearest the junction, sets speeder to true and eventId to 5, and returns the car. That is what a speeder event now does, so both tests keep their meaning. The old assertion that the car is a speeder goes away, since the test sets that flag itself.

Wait() is changing. A jammed car with eventId of zero or more, whose event MissionSystem.Find still returns, stays jammed while no police car is near: jammed becomes !PoliceNear(car, 1). Other jams still clear on the jamTimer once the way ahead has room. Before, the only way out of a jam was the timer. So the new test has to show two things. First, the held jam outlasts the time a plain jam would take to clear. Second, it does end when police arrive.

The new test first runs 60 frames. It takes a car from the helper and sets speeder back to false, so speeding does not get in the way. It gives the car a real TrafficJam incident and raises its coordinates at the car's MissionTile, so Find sees a live event. Then it sets jammed. After 150 frames the car must still be jammed and at speed 0. Then I dispatch police to the tile and step up to 900 frames until the jam ends. The test asserts the car is unjammed and that a live police car stands within one tile, by chessboard distance, of the car's tile. That matches the radius PoliceNear is given. The 900-frame bound is a guess at how long the drive takes and may need tuning.